Setting a path on this path-splitting class breaks network paths. A value such as \\server\share\folder loses its leading double backslash and turns into a rooted local-looking path. UNC paths should keep their form. Doubled separators elsewhere in a path should still collapse to one.

Today the setter clears Items and runs the value through Path.GetFullPath. It then turns '/' into '\' and replaces every doubled backslash with a single one before splitting on '\'. That replacement also hits the two leading backslashes of a UNC path, so \\server\share becomes \server\share. The server name then reads as an ordinary folder under the current drive root.

The smallest fix is to leave the first character alone and collapse doubles only in the rest of the string. A leading pair then survives, because the second backslash is not part of a pair in the remainder. Stray doubles further in still shrink as before. A local path starts with a drive letter, so it behaves exactly as it does now. I considered a regex or a separate UNC check, but they add more than the one case needs. For a UNC value, the split now yields two empty leading items before the server name. I need to check how the getter, and anything that counts levels or rejoins Items, treats those items. A test should set a UNC path and read it back unchanged. It should also confirm that a local path with a doubled separator still collapses.